In the particle-bursting loop, the counter of surviving particles is named `kk`, which says nothing about its role. Please give it a descriptive name so the filtering and rebuild of the particle array are easier to follow. Behavior must not change.

The method copies `particleEmitter.particles` and walks the live particles. It instantiates `explosionObject` at the position of each one that bursts. It records the index of every particle it keeps in `collIndex`, which is sized to the full array. Then it builds `newParticles` from those indexes, and assigning the shorter array is what drops the rest. The only thing wrong is readability: `kk` carries the tally of kept particles, and the name hides that.

I'm renaming it to `count` everywhere it appears: the declaration, the post-increment store into `collIndex`, the `newParticles` length and the copy loop bound. The inline comment that mentions the counter needs the same change. This is purely a rename, so no bounds or conditions move, and a test only needs to confirm the surviving particle set is identical to before. I'd use `count` rather than something longer, because it keeps the loop compact and the comment explains what it counts.